This view no longer builds cleanly against the reworked helpers. The unqualified `Helper` reference can bind to the wrong class. The DrariNoory media group acceptor call also no longer matches what the helper expects. The receive-folder branch should again build its `DrariNooryMediaGroup` through the order-creation helper, and behave like the other views that load photos the same way.

In the else branch, the view calls `Helper.GetDrariNooryMediaGroupAcceptor()` with no arguments. It then builds a `DrariNooryMediaGroup` from `ViewState.Order` and the receive folder. Several imported namespaces are in scope, so the bare `Helper` probably resolves ambiguously. I am also dropping the `ValnoRa.Base.Drawing` import, which I expect this file no longer uses. I will pin `Helper` to `ValnoRa.DiLand.OrderCreation.Helpers.Helper` explicitly. That is narrower than fully qualifying each call and matches what I am doing in the sibling views and view steps.

The acceptor method now takes a boolean. The other call sites pass `false`, including the museum-mode step, which used to pass `forceCloseDirectoryOnLoad: true`. I pass `false` here too, so the directory is probably not force-closed on load. I still need to confirm that `false` keeps the previous default behaviour for this view. Any remaining callers need the same argument. A test should check that the else branch builds a media group with the expected acceptor settings.